The logbook turns a flight's simulator duration in seconds into a "Time away" span using a bare 10000000 multiplier. This is repeated in the Google Earth export and in the grid, CSV-style and HTML outputs. Readers have to work out that it means ticks per second. The conversion should read self-evidently everywhere, with unchanged results.

In the Google Earth placemark code, `entry.durationsim` (seconds) is multiplied by the literal 10000000 and passed to `Convert.ToInt64` to build a `TimeSpan`. When that span has zero hours plus zero minutes, the code falls back to arrival minus departure ticks. The literal is correct because a tick is 100 ns, but it is a magic number. The same expression appears in several other logbook output paths. One of those carries a comment explaining the factor, which shows it isn't obvious. I'll replace it with `TimeSpan.TicksPerSecond`, which has the same value, in every copy so they stay consistent.

I could switch to `TimeSpan.FromSeconds`, but that can round differently, so I keep the multiply-and-convert to guarantee identical output. The fallback condition stays as it is. A test should pin down that 5400 s still shows as "1:30", and that a duration under a minute still falls back to the clock time.